In the boss's increase-map skill, the walk to the world centre stores a value named and commented as a speed, yet it is also used as the wait in seconds. The name and comment mislead readers about what is passed on. They should plainly describe a travel time at 6 units per second.

Right now the skill takes the distance from the boss to the centre of WorldBound and divides it by 6. It passes the result to BossMove.MoveToTarget and then waits that many seconds before clearing the move flag. The variable is called moveSpeed, and the comment describes it as the speed for a 6 second walk, while the trailing note says 6m / s. Those can't all be right. Because the same number feeds UniTask.WaitForSeconds, it is a duration: how long a walk at 6 units per second takes. For 12 units that is 2 seconds.

I only want to rename it to moveTime and rewrite the comment to match. Behaviour stays identical. I still need to check that MoveToTarget's second parameter is in fact a duration, so the walk and the wait line up. When the boss is already at the centre, the time is zero and the wait ends at once. No test change is needed beyond confirming the walk and the wait still end together.